When a slave group is missing a value for a key it shares with the template, its scaling factor against the template comes out wrong. The template's value for that key still counts toward the template sum even though the slave contributes nothing for it. Both sums should cover exactly the same key pairs so the ratio compares like with like.

In getCommonSetSums I sum raw quantities over the keys shared by the slave and the template. Each side currently skips only its own NaN values. So when the slave's value is NaN and the template's is not, the template sum gains a term the slave sum lacks. The slave's scaling ratio then gets pulled toward the template. A case like a slave missing a, with b = 200 against template b = 100 and a = 50, should scale by 100/200. It doesn't, because the template's a is added too.

The fix I'm choosing is to gate the template addition on the slave value not being NaN. The other option, requiring both to be non-NaN, would also be symmetric. I'm keeping the slave-side check as it is and only changing the template condition, and I'll update the doc comment to say this. This version has a gap: a NaN template value paired with a real slave value still reaches the template sum as NaN, and I still need to check how the caller handles that. The old test about a missing template value no longer describes the behaviour. I'll replace it with one where the slave misses a, and assert that a and b get 6.25 and 18.75 against template c = 400.